When the plugin cannot create its language configuration files, for example because the config folder path is occupied by a plain file, this case is not covered. It should log an error and stay inert, showing no phrases, rather than failing or behaving unpredictably.

This test class builds a random path under the temp folder as `_configPath` and hands it to `GameHost`. `Dispose` always deletes it as a directory, recursively. The existing test covers the normal first start and a later start that keeps an edited file. Nothing pins down what happens when writing the language files fails. The easiest way to force that failure is to put an ordinary file where the config folder should go. Once a test does that, `Dispose` has to delete a file in that case and fall back to the recursive directory delete otherwise.

The new test captures console output with `HostTest.ConsoleOutput` while constructing the host. It asserts that the error line "[Error:MyEmotions] Could not create language configurations" appears. It then triggers "eat", stops the host and expects `Chat.instance.m_worldTexts` to be empty. The plugin startup probably needs to catch the failure, log that exact text and skip binding, and that code still needs a look.